Two model objects that deserialize from identical JSON, including the same unknown extra fields, do not compare equal, and their hash codes can differ. Equality and hashing across the vSphere binding models should treat matching additional properties as equal, so these objects work in sets, dictionaries and comparisons.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances whose extra JSON is the same still come out unequal. GetHashCode folds in AdditionalProperties.GetHashCode(), which is reference-based as well. Both checks should look at content. The backing store is _jsonExtensionData, a JToken-based structure, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That keeps Equals and GetHashCode consistent. Comparing the public AdditionalProperties by hand, for example entry by entry, would repeat the structural logic Json.NET already provides.

I'm leaving the existing null guard on AdditionalProperties in GetHashCode unchanged. I expect DeepEquals to handle null on either side, but that is worth confirming. The same pattern repeats across many model classes, and each one needs the identical edit. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and share a hash code. It should also check that different extra values make them unequal.